The shortage report in mode 8 does not work for currency settlements. When a client's shortfall is on an NSECD scrip whose ISIN does not start with IN, the report should return one row per client. That row should carry the delivered, not-delivered and short-settled quantities, plus the settlement's pay-in text in MERGEDCLIENTID. Today the mode 7/8 query is malformed, so no usable row comes back. Currency segment shortages need to appear correctly alongside equity ones, and the behaviour should be covered by a regression test.

The query that modes 7 and 8 build is broken. The scrip column opens a `stuff((select …` over MT_SETTLEMENT_TRADE but never closes it properly. Its clauses come in the wrong order: `FETCH FIRST ROW ONLY ) as mergedclientid` appears before the `where`. The `series = a.series and c.client_id = t.client_id` condition is repeated, and a stray `'0' as isin_code,` sits inside the subquery. The family and subfamily counts correlate on `c.CLIENT_ID`, and the trade subquery correlates on `a.settlement_no`/`a.series`, while the outer select groups on `mt_sett_map`. Those correlations probably don't line up with the rest of the query, so the statement most likely fails outright and Shortage returns null with the error in gcErrormessage.

I'm rewriting that block rather than patching single clauses, because the subqueries are tangled together. MERGEDCLIENTID becomes its own first-row lookup from dp_acct_mstr by branch code. The scrip column becomes a plain correlated subquery keyed on mt_sett_map.settlement_no, mt_sett_map.series and l.client_id, still skipping BSDA scrips and keeping shortage_type=0. MARGIN_PAY, isin_code and client_category each move out to one clean top-level column. The family counts switch to `l.CLIENT_ID` so they correlate like the rest. This keeps mode 7/8 close to the other modes rather than adding a separate currency path.

The currency case is the edge that matters. The scrip is EURUSD01, with no IN prefix. The exchange is NSECD, and mt_exchange_master supplies a pay_in2 value for the firm. The settlement maps to series CD. The client row has deleted_ind 1, matching the other fixture rows, the trade has a debit of 20 against a client-held 45, and the shortfall row has a shortage of 50 with compensate 5. Whether the NSECD pay-in handling lives elsewhere in the builder still needs a look.

The test should seed exactly that fixture, log in fresh, run mode 8 filtered to settlement '2026002', and assert that the call succeeds, surfacing gcErrormessage if it does not. It should then require a single row and pin CLIENT_CODE, DELIVERY_QTY, NOT_DELIVERY_QTY, SHORT_SET_QTY and SHORT_SET_NQTY to C4, 20, 30, 25 and 25. Finally it should pin the full MERGEDCLIENTID text, so any regression in the pay-in composition shows up.